In the custom actions, some local variable names say the wrong thing, and that makes the session logic harder to follow. In the token action, `kvp` holds the PEM certificate and key, and `error2` is the success dialog. In the navigation code, `hasParent` really means the XML was changed. Rename these so each name says what the variable holds. Behaviour must not change.

The token action calls `AsPemString()` on the result and stores the returned pair in `kvp`. Item1 goes into TOKEN_CER and Item2 into TOKEN_KEY. It then builds a DialogHelper with "Connection is ok" and passes it to `SessionHelper.UpdateSession` under the name `error2`. That name suggests a failure even though this is the success path, and it probably comes from copying the error branch above it. I'll rename the pair to `pem` and the dialog to `connectionOk`. I won't split the tuple into separate locals, because that would be more than a rename.

The navigation action has the same problem. Its comment already says the flag is true "when the navigation XML was changed in memory", but the flag is called `hasParent`. Renaming it to `navigationChanged` means updating every assignment and the `if` that decides whether to write the file. Nothing else changes: the session keys, the dialog text, the condition and the write-back all stay as they are. Existing tests of session values and of the navigation file write-back should still pass unchanged.